Each test base class (Jobs1Test, Jobs3Test, Jobs4Test, VillageTest) keeps its own copy of the Gm accessor, the launch into the village and the Press button helper. The copies have drifted: some match "(Clone)" names and some don't, and only some accept an nth button. One shared, consistent set of helpers is wanted so tests behave the same everywhere.

Jobs4Test today declares its own Gm, a StartInVillage that registers prefabs, loads the main scene, turns DEVELOPER_LAUNCH on, steps and presses Btn_English, and a Press that takes the first enabled button whose name matches once "(Clone)" is stripped. Jobs1Test and VillageTest have near copies, and Jobs3Test's Press compares the raw name, so a cloned button would not be found there. I am moving Gm, Launch, StartInVillage and a single Press (with the nth parameter and the "(Clone)" stripping) into GameTest, so every suite shares one definition. StartInVillage there forwards to Launch with the player on.

In Jobs4Test I drop the duplicates and keep only what is specific to it: Sevan as a Transform, Cam, FaderColor and Over, which now resolve Gm from the base. Jobs4Test calls StartInVillage and Press with no extra arguments, so the base defaults (no add callback, nth of 1) should keep its behaviour. VillageTest's own StartInVillage still needs to step once more after the launch. The existing Jobs4 tests passing unchanged is the check I rely on.